The main form's partial class no longer builds cleanly. Its using block pulls in many namespaces and aliases this file does not use, and some of them probably no longer resolve. The sign-in flow compares the update check result against an enum member that probably no longer exists under that name. The auth-provider menu method is defined twice: here it hardcodes Entra ID and Active Directory, and another partial file asks the server which providers apply. The form should compile, and sign-in should continue only when no update is needed. The provider menu should reflect the server's answer.

The main form lives in the RenveFen.Client.Forms namespace and is split across partial files. This part carries a long using block covering blending, CarbonX, excise, grants, framework assets, cashflows, compliance and more, plus aliases such as CarbonService, DataPackage, Break, Log, Parameters, Tools and TraceLevelXml. Judging by the code in this file, almost none of those types are referenced here. The sign-in path checks `updateStatus != UpdateCheckResult.UpToDateWithSystem` and returns early for any other result, leaving the form open. This file also defines a method that returns auth provider menu titles by passing a fixed array of `AuthenticationProviders.EntraID` and `AuthenticationProviders.ActiveDirectory` to `MapAuthenticationProviderToMenuTitles`.

There are three separate reasons the build fails. First, unused usings are harmless only while their namespaces exist; some of these probably point at namespaces or types this project no longer contains, which gives missing-namespace errors. The aliases are worse, because each one names a concrete type. Second, the enum member the update check compares against has probably been renamed, and `NoUpdateRequired` looks like the value that means "carry on signing in". I still need to open the enum and confirm that it means the same thing and is not a new state. Third, MainForm.12.cs defines the same provider-menu method, and it asks the server which providers apply. Two bodies for one member in a partial class is a duplicate-definition error.

For the usings, I will remove everything this file does not use. Kept on purpose: the `RestClient` alias, the comments, dialogs, helpers, managers and user-control base namespaces, licencing, logic, tracer adapters, and the utilities namespaces. I am not trying to prune all the DevExpress and System imports. I will remove only what I am confident is dead and let the compiler catch anything I removed wrongly.

For the duplicate method, I could delete the hardcoded one outright. Instead I will wrap it in `#if RENVEFEN_OTHER_VERSION` with a comment pointing to MainForm.12.cs as the copy that gets built. The hardcoded list stays readable next to the mapping helper, but it is excluded from compilation as long as that symbol is undefined. Deleting the server-backed copy instead would be wrong, because the point of the menu is to show the providers the server says apply. I need to check that no project file or build configuration defines RENVEFEN_OTHER_VERSION. If one does, the duplicate error comes back. `MapAuthenticationProviderToMenuTitles` stays outside the conditional, since the server-backed caller probably still uses it.

For the update check, the behaviour must stay the same: only the "nothing to do" result lets sign-in proceed, and every other result still ends sign-in with the form open, as the existing comment says. The stray semicolon after the if block is harmless, and I am leaving it alone. If the enum now has more members than before, some of them may deserve different handling. That is worth a look, but it is not part of this fix.

Verification is mainly the build itself: this partial must compile next to MainForm.12.cs with no duplicate-member or missing-namespace errors. A focused test should check that a `NoUpdateRequired` result continues sign-in and that any other result returns early. Another test should check that the visible provider menu items come from the server-backed method, not from a fixed Entra ID and Active Directory pair.